The navigator's handler delegate types (node, node-and-camera, bool-returning, selection and PTZ-sequence handlers) are declared inside the navigator class. Other controls in the client that reuse these signatures must qualify them through that class. They should be shared namespace-level types, with the same signatures.

Right now the navigator class declares its delegate types inside its two Events regions. These are NodeCameraHandler, NodeCameraStringHandler, BoolNodeCameraHandler and GetPtzSequencesHandler, plus BoolNodeHandler, NodeHandler and NodesSelectionHandler under "Navigator Delegates". Its own events use them, for example CameraDoubleClicked of type NodeCameraHandler. As the navigator is being reworked and new controls such as MapNavigator are built on top of it, keeping these types nested forces every subscriber to name them through the class. I plan to take the declarations out of the class and declare them once at namespace level in FenvoBex.TruNav.Client. The events keep working unchanged because the names still resolve inside the same namespace.

I could leave them nested and qualify every use, but that ties unrelated controls to the navigator class for nothing more than a signature. Every signature has to stay exactly as it is, so that existing handlers still bind. Any code that writes Navigator.NodeHandler or similar qualified names will stop compiling and needs to be found and updated. DeviceBrowser declares its own nested NodeHandler with the same shape, which shadows the namespace type inside that class. That should be harmless, but it deserves a look. Because this is a pure move, a full build is the main check. A quick test should also confirm that the navigator's events still fire and reach their subscribers with the same arguments.